The camera link can only ask about RDI today, so the app cannot drive most of the camera's work from topside. Internal recording on the camera throws "gap: issue 19" on start and stop. Stills cannot be pulled up or kept on the camera with EXIF. The GPS position the camera writes into its stills cannot be set. The recording and still file name templates cannot be read or set. A ROM cannot be handed over, and the camera cannot be restarted. These calls are needed so that recording, stills, storage and updates can work against the camera. A camera that stops answering must not crash the features built on top of them.

The helper, probably RestHelper, talks to the camera through SendAsync. Going by how it is used, SendAsync gives back the camera's answer as a string, and null when nothing comes back. The one query that exists today, the RDI check, does a GET on "rdi" and runs bool.Parse on the answer. When there is no answer it throws HttpRequestException. Beyond that, and the plain sending that the calls returning nothing use, nothing talks to the camera. That is why the internal recorder's StartRecording and StopRecording can only throw NotImplementedException.

I'll add one thin method per camera endpoint. Stills is a POST to "still", and the JSON answer is deserialized to a byte array. Internal stills is a POST to "still/internal" with a dictionary of ExifTag to value. Recording is a POST to "recording/start" or "recording/stop", plus a GET on "recording" wrapped in RayfinState. The file templates are a GET and a PUT on "files/templates" as a string dictionary. The GPS position is a PUT on "exif/gps" with GPSLatitude, GPSLongitude and their Ref keys. The ROM is a PUT on "update/rom" with Version and Rom. Restart is a POST to "restart". I'll also expose IPAddress from rayfinIPService, so callers can tell which camera a link points at.

The main choice is what happens when the camera doesn't answer. I won't copy the RDI call's throw. These new calls return null, or false for the commands. The callers poll on timers. The recorder will ask about the recording every second and count unanswered asks, and gives up after three of them. The EXIF forwarding service runs every second, and only records the position as sent when SetExifGpsAsync succeeds, so a missed send is simply tried again on the next tick. Exceptions would turn into process crashes in async timer handlers. A null or false lets each caller decide how to react. The recording state goes through RayfinState, not a typed object, because the camera reports IsRecording, RecordingDuration in seconds, Encoder and Resolution as strings. The recorder then pulls each value out with TryGet, and any value that is missing is skipped.

A few details need care. A bool from these calls only means the camera answered. It does not mean the camera liked the request. The still comes back as a JSON byte array, so it is base64 on the wire, and it has to be large enough to carry the image. The GPS values are sent as strings, and the forwarder formats them with the invariant culture. Along with this, the internal recorder gets a real constructor and polling logic, and the EXIF forwarding service gets its timer. Storage, path and still services probably build on the template and still calls, and those still need a look.

The tests should use the stub camera. One should take a still topside and check that its EXIF carries the latitude. Then it should switch to internal storage and check that the stub's StillsTaken and StillsKept counters and StillExif show a GPSLatitude of 51.5. A last check disposes the camera and confirms that storage falls back from internal. A separate test should drive two cameras at once, so that each link hits its own address.